Alignment crashes with an InvalidOperationException when a pair of spectrum files has no search item with peaks in both files. That pair should just give an empty result, and alignment should carry on with the remaining file pairs instead of aborting the whole run.

For each pair fileA/fileB the loop filters items down to mySearchItems, the ones with peaks in both files. It then calls Min and Max over their retention times to get rtMin and rtMax. When the filter matches nothing, Min throws on the empty sequence, and the existing comment already says so. Two files with no shared identifications are a normal case, especially with many files, so one such pair should not abort the run.

I'd rather check for the empty list right after filtering than switch to DefaultIfEmpty or a nullable Min. Those would give a made-up 0 range that the later code would then work on, which means nothing here. On an empty list I store the still-empty resultItems in data under the tuple key and continue, so every pair still gets an entry and callers that look up the pair probably keep working. A test should use two files with no shared item and assert that no exception is thrown and that the pair maps to an empty list.